The parameter name `preferedIndex` on `InventoryUpdate.RemoveItem` is misspelled, and its doc comment repeats the error. The spelling should be corrected to "preferred" so the API reads properly and callers and readers see the right word. The behaviour must not change.

`RemoveItem` takes `int preferedIndex`, and the summary comment spells it the same way. The value is used in one place: it is cast to short and stored in `inventoryUpdate.index`. The spelling is the only problem. I am renaming the parameter and its single use to `preferredIndex` and correcting the doc comment at the same time. The comment's note about short casts wrapping (40000 becomes -25536) still describes the code accurately, so I keep that wording and change only the spelling.

This is a pure rename inside the method, so the compiled call semantics stay the same. The one edge case is callers that pass the argument by name, as in `preferedIndex: x`. Those would stop compiling, so I still need to search the project for named-argument uses. No new test is needed. Existing tests of `RemoveItem` should still pass and show that the index and count are unchanged.